The egg-opening and recruit-reward handlers in MainLogic still refer to OpenEggType and RecruitRewardType members by names that no longer match the enum definitions, so the code does not build. The references should match the current enum names, with self-opened versus partner-opened eggs and accumulate versus cycle rewards still behaving exactly as before.

In MainLogic, the egg-open handler compares m_bOpenType against OpenEggType.Self and OpenEggType.Other. A self-opened egg shows its reward immediately. A partner-opened egg first looks up the other player through AmusementData.GetOtherPlayerOnItem. The recruit reward handler checks RecruitRewardType.Accumulate to pick the accumulate tip. The enum members now appear to be named OpenAlone, Together and Acclumulate, which is probably part of the wider enum change. The spelling of Acclumulate is unusual, but it is what the type uses, so I match it rather than rename it back here. Adding aliases would hide the mismatch instead of fixing it.

The fix is purely a rename. Each branch keeps its body and order. Self maps to OpenAlone and Other maps to Together, following the comment that describes the two cases. RecruitData.UpdateRewardInfo makes the same Accumulate comparison and needs the same update. Other references to these enums across the project still need a look. A test should check that a self-opened egg shows its reward directly, a partner-opened egg takes the partner path, and an accumulate reward shows the accumulate tip.